The payment UI tests fire context functions straight on domain objects instead of opening the menu where a user would. For example, "Mandatskontoart anlegen" runs on the debtor's account type. They should click through the real UI element, so that the menus' wiring is actually exercised.

Right now this test calls ContextMenu.Click with the caption "Mandatskontoart anlegen" and the debtor's account type, cast to IMainAccountType. That invokes the context function against the object directly, without any tree node or menu. So if the entry were missing from the Kontenverwaltung node's menu, or wired wrongly there, the test would still pass. The other payment tests are moving to the form that takes a control first and the caption second. Here that control is the account type's node from ManagementSteps.Tree, so I follow the same pattern. The cast probably is no longer needed once Tree takes the type. I should check that Tree accepts it as is.

The DialogAnswerer setup stays the same. It answers Yes, then OK, and the wait on answerer.Done follows. So the test still confirms that mandates are created for the client. Other tests close the form they open, for example the journal in the export helper and the tree's form in the statement helper. I should check whether Tree leaves a Kontenverwaltung window open that later tests would trip over.